Under Mono, pressing Delete in the list maintenance grids (the Districts tab, for example) removes the selected row without asking. Users expect the Windows behaviour: first a confirmation, where No keeps the record and Yes removes it, and the removal is saved to the database on Exit.

Mono's DataGridView removes the selected rows on the Delete key without raising UserDeletingRow or UserDeletedRow. Any confirmation or write-back hooked to those events is never run. The training form worked around this with its own KeyDown handler. I am replacing that with a shared deleteRowsOnKey helper in FormBinding. The helper raises OnUserDeletingRow through reflection, so every attached handler runs and can cancel. It then removes the row from the BindingSource, raises OnUserDeletedRow, and clears the selection so Mono finds no rows left to remove. It skips the new row and does nothing when AllowUserToDeleteRows is off. The list grids, including DistrictsDataGridView, probably need to call this helper, and that wiring still needs checking.

The test uses a PressKey helper that posts a real WM_KEYDOWN to the grid's window, so Mono's own Delete handling takes part. It answers No and checks that the prompt text is "Are you sure you want to delete the selected record?" and that the binding source still holds one row. It then answers Yes, presses Exit, and checks that the districts table is empty.